Several enemy behaviours are wrong. An enemy that stops at its standoff distance keeps its forward-movement animation instead of going idle. Its shots fail to hurt the player once an object such as a shield is parented to the player. Damaging a tank that is already dead counts its death again, so the wave's remaining-enemy count drops too far. All three should behave correctly.

The enemy tests already show the tank approaching with MoveForward set and then holding at roughly 19.9 to 20 units. Nothing checks the animator once it stops, so I want the Idle bool on and MoveForward off at that point. In the damage test the player loses 10 health per 100 frames. A box collider parented to the player and placed between player and enemy probably makes the hit check register the child and not the player, so no damage lands. I want a hit on any collider in the player's hierarchy to count, and the test should expect health to fall from 80 to 70 with the shield attached.

The double-death case matters for the wave logic, which is also changing so a wave ends once spawning has stopped and none of its enemies live. If TakeDamage on a dead tank reports death again, RemainingEnemies is decremented twice and the count goes wrong. The death path probably needs a guard so it runs once. The test loads Main_Scene with only tanks as enemyPrefabs, plays 140 frames, and calls TakeDamage(1000) twice on one tank. It then checks that RemainingEnemies is 1.